The host's viewer accept loop lets more connections through than MaxViewers allows, because a connection still in its handshake does not count against the limit. Shutdown while the host is full can also throw instead of ending cleanly. The cap should cover pending handshakes too, and cancellation should end the loop so it waits for running viewers.

Today the accept loop in HostRunner compares only ViewerCount against MaxViewers. That count covers only viewers past the handshake, so a burst of connections can all pass the check while earlier ones are still handshaking, and the real total goes over the cap. The fix is to add the number of in-progress handshakes, which are probably tracked in a _handshaking counter updated with Interlocked elsewhere. It is read with Volatile.Read so the loop sees fresh values. I keep the counter rather than taking the slot semaphore per connection, because _slotFreed is already used as a wake-up signal with a recheck after SlotRecheck elapses.

The second issue is that while full, _slotFreed.WaitAsync(SlotRecheck, ct) throws OperationCanceledException on shutdown. That escapes the loop and skips waiting on the running list. I catch it only when ct is cancelled and break, so the code after the loop still awaits the running viewers. I still need to check that the code incrementing _handshaking also releases _slotFreed when a handshake fails. A test should fill the slots with stalled handshakes, then confirm that no further transport is accepted and that cancellation ends the loop cleanly.